In the fishing effects code, PlayBigSploosh, PlayRocksExplode and PlayRipple each store their spawned effect in a local named particleSystem. That name reads like the type, and it is easy to confuse with the particleSystem member that Unity components used to have. Rename these locals to a clear, descriptive name. Spawning, parenting and positioning must behave exactly as they do now.

Each of the three methods follows the same steps. It instantiates a prefab ParticleSystem (bigSploosh, rocksExplode or ripple), activates its GameObject, parents it with SetParent(parent, false), then sets the world position. The local holding the result is called particleSystem. That name only restates the type, and it probably shadows or echoes the old Component.particleSystem accessor, which makes the code harder to read and can trigger hiding warnings. Nearby fishing code has the same kind of generic names, such as num, componentInChildren and obj, and those are being replaced with names that describe what the value means. These three methods should get the same treatment.

I'll use "effect" because it says what the object is without repeating the type, and it fits all three methods. I considered pulling the shared four lines into a helper, but that is a separate refactor. For this pass the three methods keep their current structure and only the local gets its new name. Nothing else has to change, because the local is only used inside each method. A test can only check that behaviour is unchanged: after each call the instantiated copy is active, is a child of parent, and sits at the given world position.